Two problems in the GUI. The network-interface scan only ever picks up wired Ethernet adapters, so a machine connected only over Wi-Fi finds no usable interface. The SMTP test/send action fails, apparently over how the password field is read. Both should just work.

In the interface loop, the condition compares NetworkInterfaceType against Ethernet twice. The second comparison is clearly meant to be Wireless80211, so wireless adapters are silently skipped. I'll make that second operand Wireless80211. The OperationalStatus.Up check after it still applies to both kinds. A test on a Wi-Fi-only machine should show its address is picked up.

For SMTP, the send runs on a background thread created with new Thread, and inside it the code reads txtSmtpPassword.Password. That is a WPF control, and reading it off the dispatcher thread probably throws an invalid cross-thread access. The inner catch then swallows it as a send failure. Wrapping the read in Dispatcher.Invoke would work too. Simpler is to copy the password into DBSettings.smtpPassword on the UI thread just before starting the thread, so the worker only touches plain settings. The outer try still covers that read. A test should confirm a send with correct credentials gets past building the client without a threading exception.